On the disk selection page, the HDD "select all" and "select none" buttons stay disabled in some states where something is still checked, such as a full volume selection. Users should be able to change any non-empty selection. Separately, the About dialog should release its resources once closed.

The button-state logic tests a chain of conditions. The HDD branch enables both buttons when `cntr != 0` and `totCntr` differs from `_pCbHdd.Length`. The volume branch then needs `lstCntr != 0` and `lstTotCntr` to differ from `lstVolumes.Items.Count`. So when the volume counters reach the list count, or when the HDD branch fails only because `totCntr` equals the array length, neither branch fires. The state then falls to whatever follows. That can leave "select none" dead while items are still checked. I am widening the volume branch to `lstCntr != 0 || cntr != 0`, so any non-zero count in either group enables both buttons. The earlier HDD branch stays as it is. I should still check what the later branches do for the all-empty case.

A test should cover every HDD checked, every volume checked, and nothing checked. In the About handler, `aboutF` is shown modally with `ShowDialog`. A modal form is not disposed on close, so I call `Dispose` right after it returns.